The test project no longer builds against the current business and data layers. The area enum values it uses (MAIN, DAMAGED and others) are gone, and names like Material and AreaMovement are now ambiguous. The tests need to compile and run again against today's domain model.

The AreaMovement test still sets SourceArea to Area.MAIN and DestinationArea to Area.DAMAGED, and the Area enum probably no longer has those members. It also refers to bare AreaMovement and Material. With Inventory.Business.API, Inventory.Business.DomainObjects and the DAL namespaces all imported, those short names probably resolve to more than one type, so the file fails to compile. I could remove a using directive instead, but the file needs types from each namespace. Fully qualifying the conflicting names is the least disruptive fix: the obj field becomes Inventory.Business.API.AreaMovement, and the entity read in TestConvert becomes Inventory.DAL.Material.

For the areas, MAIN maps to Inventory and DAMAGED to Quarantine. Movement from Inventory to Quarantine keeps the test's original intent. The other test files need the same treatment: the same area remapping, TransactionStatus and PurchaseRequestStatus moving to Open, and qualified Transfer, Project and WorkingItemSubCategory. TestConvert should still check that Convert maps a real Material row.